The Overlord's side eyeball waves look wrong from the second wave onward. The first wave flies in from the side as designed. Later waves start wherever the pooled eyeballs last landed on the floor. Every side wave should start where the eyeball prefab stands, so that repeated waves look and play the same as the first. A regression test in the Overlord boss tests should guard this.

ObjectPooler.GetObject goes through the pool and returns the first copy that is inactive and not already handed out this frame. It does not touch that copy's transform. A new copy is instantiated from the prefab, so it sits where the prefab stands. A reused copy keeps the position and rotation it had when it was given back, and for the curved eye projectiles that is a point on the floor. The Overlord's spawn logic probably leaves the prefab's placement alone for these side waves, so the second wave starts from the old landing spots. I could fix this in each spawner, but a copy the pooler hands out should look like a new one. So I reset localPosition and localRotation to the prefab's values on reuse. That means I look up the prefab before the pool loop. The existing null check and error still cover unknown names when no free copy exists. A caller that places the object afterwards still overrides the reset. I'll update the class summary to match.

The test should drive the boss in fight 10 until custom event 3 has fired twice. It should record the start positions of eye projectiles that newly appear during the second wave. For about three seconds it checks that they all start off to the side and high up, with |x| > 18 and y > 9. It also checks that the pattern is still OverlordPattern1.